The driver parameter code is hard to follow because many locals and parameters have meaningless names: index variables called j1, j2 and i1, a method parameter called parm, and a save dialog called saveFileDialog1. Anyone reading how edits are compared against drive values, how the parameter library path is looked up, or how parameters are saved has to keep decoding what each name stands for. I want these renamed to descriptive names so the logic reads clearly. Behaviour must not change at all. The save file name and the library lookup rules must stay exactly as they are.

This class compares edited parameter values against what the drive holds, keeps the edit list in sync, saves parameters to a .dpv file and finds the matching parameter library entry. The logic is fine, but the names get in the way. In the routine that builds the difference list, j1 is the position of the edit in DriverValueList and j2 is its position in ParameterList.Paras. j2 is then used three times and j1 once to index into those lists, so a reader has to keep checking which is which. I'll call them driveIndex and paraIndex, after the list each one indexes.

When fresh values are read, the loop uses i1 to find and remove a pending edit from ModifyValuesList. Both loops in GetFilePath also use i1 as a plain counter over Project.ParaLibZip.EntryFileNames. The "1" suffix means nothing and suggests there is a second index somewhere. Each of these is the only index in its scope, so plain i is enough. In GetFilePath the two loops are separate for-statements with their own scopes, so reusing i in both is legal. The lambda that uses i during the read is also scoped on its own.

UpdateModifiedParas takes a DriverVal named parm. Inside, it is the value being written, compared through IsUnEqualValue and either added to ModifyValuesList or used to overwrite an existing entry. I'll rename it driverVal and update the XML param tag to match, so the doc comment stays accurate. In SaveParams the designer-style saveFileDialog1 becomes saveDlg. Nothing else changes there: the "DPV|*.dpv" filter, the file name built from Model.DriverType, Model.SoftVer and the yyyyMMddHHmmss timestamp, and the early return on cancel all stay as they are.

I'm keeping this to renames on purpose. GetFilePath has two nearly identical loops, first an exact version match and then a three-character prefix match (two characters for DP3L). They could be merged into a helper, but a merge could change the order in which matches win, and the exact-match pass has to finish over every entry before any prefix match is accepted. The silent skips when driveIndex or paraIndex is -1 also stay. They are documented behaviour, and turning them into exceptions would be a separate decision. The same goes for the Split and Substring calls. Substring(0, 3) on split[2] depends on that segment having at least three characters. I'm not touching it here, because that would be a behaviour change, not a readability fix.

The same kind of cleanup is going into related files: the realtime monitor's ZedGraph setup and context-menu handler, the COM config form's tool-strip button and its search-loop variables, and the channel-setting helper. Those get their own renames, kept consistent with the designer code and the event wiring. In this file every identifier I rename is local or private, so no outside caller should break. I'll still check that nothing reflects on parameter names.

Because this is a pure rename, a test should show that observable behaviour is unchanged. GetModified should produce the same DifParaData entries for a given set of edits, including skipping an edit with no drive value or no library definition. UpdateModifiedParas should still add, overwrite and remove edits the same way. Reading a value should still clear a pending edit for that serial number. GetFilePath should return the exact-version entry over a prefix match, and the prefix entry when there is no exact one. Compiling cleanly and passing those checks is enough.